The hunting part of the colony care test stalls when the hunter breaks off the hunt while the goat is still on its feet. The wait only ends once the goat is dead or downed, so the world runs fast for a long stretch and the colonists starve. This ruins the rest of the scenario. The waits should end as soon as the hunter leaves the fight, and the butchering wait should end if the goat never died.

The `downedAndLeft` condition reads as dead, or immobilized and no longer in `CreatureJobCombatMelee`, because && binds tighter than ||. A hunter that drops the melee job while the goat is still mobile satisfies neither branch, so `RunFast` keeps going up to its 4000 limit. At that speed whole days pass and the colonists starve, which breaks what the test checks afterwards. I want the wait to end whenever the hunter is out of melee, whatever state the goat is in, so I drop the immobilized check. The retry loop already gives the order again up to 3 times while the goat isn't dead, so a broken-off hunt gets picked up the same way as a downed goat the hunter walked away from. I only need to widen its comment.

There is a second wait for the meat, with a 6000 limit. If all the tries end with the goat still alive, nothing gets butchered and that wait would also burn its full budget. So I also end it once the goat is not dead. The test should pin down that the hunter really leaves combat and that a still-alive goat never triggers a long wait.